Three things go wrong on the calculation screen. After a 4 in pipe, choosing a tube geometry does not reliably leave a tube size selected, because the tube list may not reach that position. For a duct, the heat-flow-limit thickness search compares a per-foot-of-length heat flow against a limit meant per square foot of surface. In SI units, the thickness rows show nominal inch sizes instead of the metric thicknesses actually computed. Each case should give its own correct result, and tests should pin all three down.

When the pipe-size list is refilled, the selection is restored only if `lSelected < cboPipeSize.Items.Count`. If the shorter tube list has no item at that position, nothing is set. I will clamp the index so the same position is kept when the list has it and the last, largest size is taken otherwise. A negative index clamps to zero. In the thickness loop, `bPerArea` covers calculation type 3 only for geometry IDs up to 4, so ducts are not treated as per-area for a heat flow limit. I will make type 3 always per-area. For ducts (ID 8 and up), `UnitHeatFlow` is per foot of length, so I divide it by the perimeter in feet, `(2*DuctWidth + 2*DuctDepth)/12`. This assumes the duct dimensions are in inches, which I still need to confirm. For SI rows, `sngThickness` keeps the nominal value even after `GetInsulationThickness` returns the metric table's thickness, so in SI mode I will take the row thickness from the layer itself.

Alongside this, renaming an insulation should update the layer rows that name it, and unit conversion should keep six significant digits instead of three decimals. Both have their own tests elsewhere.

In this test I pin down the following. Switching to the tube geometry after the default 4 in pipe leaves index 5 selected and the calculation runs. Switching back keeps index 5. A 24 by 12 duct at 400 with a limit of 25 shows the per-ft² header. Its selected row has a thickness of 4, a heat flow of at most 25, and the row before it is above 25. In SI, the first six rows read 13, 25, 40, 50, 60, 80. The test then restores English units and the default job.